The search-and-replace filter and the yarn schema control no longer build: they refer to a reporting state and a project kind that this project does not define. Both should compile and keep working sensibly with the states and kinds that do exist.

Right now the last check in the search-and-replace filter passes every non-firmware entry when the status is NotReported or no single pattern is current. As far as I can tell, ReportingState has no NotReported member here, so the check fails to compile. I turn the status clause into a constant false with a short note and keep the CurrentSinglePatternDataViewModel null check. I don't add the enum member, because nothing would ever set it and that would give it meaning it doesn't have. Keeping the condition's shape makes it easy to revisit later. The comment above still mentions the unreported status and should probably be updated.

The same applies to the yarn schema control. PatternProjectKind has no Gemini, so OpenKeExplorer always gets "Pattern".

Tests should pin three things. With no current single pattern, a non-firmware entry passes. A firmware entry does not pass through this branch. With a current pattern, this branch no longer lets unused non-firmware entries through, whatever the status.